The on-screen keypads type nothing when the application runs under Mono instead of .NET on Windows. Their key taps currently go through the Windows keybd_event call or through SendKeys, so the focused field never receives the keystroke. On Mono, every on-screen keypad, including the numeric 00 key and the CapsLock toggles, should still deliver its keys to the focused control.

Each keypad button's click handler reads the button's AccessibleName. A numeric value is treated as a virtual-key code: it is passed to keybd_event, first with flag 0 to press and then with flag 2 to release. When the code is "96", an extra SendKeys "{0}" follows. Any other value goes to SendKeys.Send wrapped in braces. Both keybd_event and SendKeys depend on Windows input injection, and under Mono they probably do nothing useful. The same pattern is copied across several keypad classes and the CapsLock helpers, so this file is only one place among many.

I want one shared entry point, KeyPadBase.SendOnMono, with overloads for a Keys value and for a SendKeys-style string. It returns true when it has handled the key on Mono, and false otherwise so that the existing Windows path runs unchanged. Every call site keeps its current logic and only gains a guard, which keeps the Windows behaviour identical. The "96" case needs its extra "{0}" guarded separately so that 00 still yields two zeros on Mono. Convert.ToByte still throws for values outside 0–255 before the cast. Tests should cover these cases on both runtimes: a letter code, the 00 key, a braced name such as Clear, and CapsLock.